The store-side export does not send vouchers. When `M_Coupon` is registered in `I_TableName` for a branch, running the export does not produce the voucher file that head office expects. Coupons issued at the store therefore never reach the central side.

Head office needs that file to know which coupons exist, on which POS they were issued and at which branch. The export should write a voucher archive named `ST_<branch>_VCR.7z`, without a running sequence number, just as the member file is named. It should record the table's last export the same way the other exported tables do.

`ExportData` in `frmImEx` walks the rows of `I_TableName` and dispatches on the table name. `M_Member` goes to `ExportDataMember`, and `M_UserAttendance` goes to `ExportDataAttendance`. Every other table falls into the generic branch, which picks `ExportDataOther2` for a list of BPP and related codes and presumably a plainer routine for the rest. Today a `M_Coupon` row would drop into that generic path. That path seems built around transaction tables that carry an `ExportedFileNo` column and a numbered file name, such as the `TUP`, `BPH` and `GRH` files. A coupon table keyed by `CouponNo`, with only an `EntryDate`, probably does not fit that shape, so no usable voucher file comes out.

The fix I want is a dedicated branch for `M_Coupon` that hands off to its own routine, `ExportDataVoucher`. It takes the same arguments as the member and attendance exporters: last export, schedule, file code, table name, key field, file name and row index. I could instead try to bend the generic branch with another special case on `KodeFileExport`. But that branch is already a long list of codes, and the voucher export behaves like the member export, not like the transaction exports. A named branch next to `M_Member` keeps the intent readable and leaves the other paths untouched.

The expected output shapes the routine. The file should be `ST_B001_VCR.7z`, with no ten-digit counter, matching `ST_B001_MBR.7z`. So the routine should not allocate a file number or stamp `ExportedFileNo` on coupon rows. The test's `ExportedFileNo` assertion should keep covering only `T_TopUpIsmart`, `M_UserAttendance`, `S_BPP`, `T_GR` and `T_DO`, and it must not change because of this work. The test also asserts that after the run only `T_DO` still has a `LastExport` of `2000-01-01`. The new routine must therefore update `LastExport` for the `M_Coupon` row once it succeeds. Otherwise that assertion would list `M_Coupon` as well.

For edge cases, I need the selection window to include a coupon whose `EntryDate` (2020-06-01 in the test) falls after the recorded `LastExport` of `2000-01-01`. I should probably also check how the routine behaves when there are no new coupons. Whether it writes an empty file or skips should match what `ExportDataMember` does, and that still needs a look. `POSNo` and `BranchId` go with each coupon, so the branch filter used elsewhere should apply here too. Other stores' coupons must not leak into this branch's file.

The integration test in `FileSyncTests` needs three things. It needs an `I_TableName` row registering `M_Coupon` with code `VCR` and key `CouponNo`, and a seeded coupon `C1` on POS `S1` at `B001`. The expected file list must gain `ST_B001_VCR.7z` in its sorted position after the `TUP` file. `M_Coupon` must also join the `EmptyTables` cleanup list, so the seeded coupon is deleted before and after each test and does not show up in another class's run.

The test should pin down three things: the voucher archive appears under the unnumbered name, the other exports are unaffected, and `M_Coupon` counts as exported by the `LastExport` check. Checking the archive's contents would be stronger. But the existing assertions only compare file names, so I will keep to that level and let the name and the `LastExport` stamp carry the behaviour.